Custom data stored on object relations as a string loses any non-ASCII characters. Accented letters, CJK text and emoji come back as question marks after a save and read. String custom data should round-trip exactly, so users can store text in any language.

Right now, when customData is a string, the setter turns it into bytes with Encoding.ASCII, base64-encodes them and stores that in objRelation.CustomData. The getter reverses this with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the data is already lost before base64 ever sees it. The fix is to use UTF-8 on both sides. UTF-8 is a superset of ASCII byte-for-byte, so any value already stored from pure ASCII text still decodes the same. Values that were stored earlier with non-ASCII content are already damaged and cannot be recovered.

Both sides have to change together, or a UTF-8 encode read back as ASCII would garble multibyte characters. Non-string custom data passes through unchanged. Other places that base64 CustomData probably need the same check. A test should round-trip strings with accents, CJK characters, emoji and plain ASCII, and also an empty string.